The multiplayer combat handshake state does not build. Its code relies on state that is never declared: the current event, difficulty, the revenge summary id, the download coroutine, and the lists of candidate rivals and rejected ones. It also lacks a type for a rival candidate. The handshake needs this state declared so the game compiles and matchmaking can run.

The handshake state is split across several partial files. Its methods read and write multiplayerEvent, enemiesCandidates, enemiesCandidatesIndex, nextCandidate, alreadyDiscartedCandidates, interrupted and similar members, but no part declares them. The enemy download is switching from MatchsFactory.OnlineInfo and leagueEvent to a candidate object and multiplayerEvent, so that candidate type and the event field must exist too. I am adding one partial block in the region of GameFSM that holds the other state classes. It declares the fields, the MAX_RETIRES and MATCHAMKING_NUM_RESULTS static readonly ints, and a public generateDummyMatchIfNoEnemies switch that defaults to true, so a generated rival is used when none is found. It also holds a private partial EnemyCandidate that can be built from a plain user id or from a LeaderboardPlayerInfo, taking its userId.

I am keeping EnemyCandidate partial so its other members can live beside the code that uses them. The lists are readonly and initialized here, and enemiesCandidatesIndex starts at -1, so "no candidate yet" is unambiguous. The two static readonly ints have no initializer here. Where they get real values still needs a look, because a retry limit left at zero would change the download behaviour. At the same time, [Serializable] comes off the state, and the backend-retriever DownloadEnemyInfo goes behind HANDSHAKE_TEAM_RETRIEVER so only one overload is built. A test should confirm that the project compiles and that both EnemyCandidate constructors set UserId.